Chat messages reach the server as malformed or wrong data. The chat window builds its JSON line by pasting the player's name and text straight into quotes, so a name containing a quote or backslash breaks the line. It also sends the time as .NET ticks, not the Unix seconds the server expects. The arena room's chat only escapes quotes in the message, not backslashes, and not the nickname at all. Both kinds of chat line should always be valid JSON with the nickname and text arriving exactly as typed, and the window's time should be in Unix seconds.

Right now ChatWindow swaps double quotes in the text for single quotes and then string.Formats the name and text into a hand-written JSON template, with `DateTime.UtcNow.Ticks` as the time. The name goes in raw, so a quote in the player name breaks the object. Ticks are in 100-nanosecond units counted from year one, which is not what a server reading a "time" field will take for a timestamp. BattleRoom replaces `"` with `\"` in the message but leaves backslashes alone, so `C:\x` comes out as an invalid escape. It also drops the nickname in unescaped.

The root cause is building JSON by hand-quoting strings. The project already has a JSON library in `utils`. Casting a string to `JSONNode` and calling `ToString()` should produce a quoted, properly escaped JSON string literal, and I'll use that for both the nick and the message in both places. I considered adding more Replace calls for backslashes and control characters, but that just repeats the escaper badly. Building the whole object through the JSON library would also work, but it means rewriting more of the surrounding format strings than needed. For the time I'll switch to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. The quote-to-apostrophe substitution in ChatWindow runs before formatting, so those messages still won't carry double quotes. That makes the chat window less useful for checking message escaping. The name, though, now gets escaped there as well.

A few edge cases matter. Names containing both quotes and backslashes need to round-trip. A trailing backslash in a message must not swallow the closing quote. BattleRoom still ignores an empty message, so nothing else changes there.

The test should read the bytes where the server stands. I'll open a loopback TcpListener on port 0 and point `Net.ChatHost`/`ChatPort` at it. Opening the chat screen should make the game connect, and the first message should be `{"login":1}`. The chat line follows, and its "time" field should fall within a minute of now in Unix seconds, a check that ticks would fail by orders of magnitude. Then I'll load a BattleRoom, connect `Server.Instance` to the same listener, and set a name like `Me "Q" \` with a message `C:\x "y"`. I'll parse the pushed line and assert that Chat.Nick and Chat.Msg come back unchanged.

Reading the wire needs a helper. I'm assuming messages are framed with a four-byte big-endian length prefix, which I should confirm against the client's send code. The helper reads the prefix, then exactly that many UTF-8 bytes, with a 10-second receive timeout so a missing message fails the test instead of hanging it. I'll close the chat window and disconnect the server at the end, so no sockets stay open for other tests.